Clean up redundant casts in O_Flower's bug-removal handlers. OnKillBug and OnDestroyBug already receive a GameObject, yet they cast it to GameObject again before every list lookup and removal. The noise hides intent and invites copy-paste of useless casts. Behaviour must stay the same.

OnKillBug and OnDestroyBug both take a parameter typed as GameObject. Each checks whether bugList and then inAggroBugList contain it, and removes it if so. Every Contains and Remove call wraps param in a cast to GameObject. That cast is an identity conversion, so it does nothing at runtime. It probably dates from a time when these handlers took an object parameter, as generic event payloads often do. It reads as if a conversion mattered, and it makes the two near-identical methods harder to scan.

I'll drop the casts and pass param straight through. Overload resolution on the lists shouldn't change, because the argument type is the same either way. I'm keeping the Contains guards and the two separate methods as they are, since merging them or reworking the guards is out of scope for a cast-only tidy. The same cleanup is going on in other classes, where redundant int, float and Vector2 casts are being dropped. A test would only need to confirm that killing or destroying a bug still removes it from both lists.